When a requested plot position is taken and the map search falls back to looking elsewhere, it sometimes reports no space even though free plots exist. The deepest range is never searched on one fallback path, and the widest row is never searched on the matching row path. When the fallback starts from range or row 3, the first range or row is skipped entirely. Plot placement should consider every range from 1 through RangesDeep and every row from 1 through RowsWide before giving up, so that valid plots are not refused.

In the fallback search for a free standard plot, the forward branch moves `range` on by 3 and then calls `FindPlotPositionInRange` while `range < CurrentSelectedMap.MapSize.RangesDeep`. The restart-from-the-start branch uses the same strict bound. Ranges look 1-based, since that branch restarts at 1, so the last valid range equals RangesDeep and is never scanned on either path. The row code has the same flaw in its forward loop, which uses `row < RowsWide`. Its restart loop already uses `<=`, and the comment there even points out that the two differ. Both restart branches also begin at 4 rather than 1 when the searched index is 3. That skips range or row 1, so a free spot at the top of the map can be missed.

My fix is to make every bound inclusive (`<=` RangesDeep and `<=` RowsWide) and to always restart from 1. I'll leave it to the existing `range + 1 == searchedRange` check, and its row counterpart, to skip what was already searched. Special-casing 3 to save one or two lookups is not worth missing a valid plot. Re-checking an index costs only a repeated lookup and does not change the result. I'll rewrite the comments so they describe the inclusive behaviour, and the vertical-loop comment will now say that it matches the horizontal one.

Edge cases: after `+= 3` the index can already be past the limit, and then the loop just doesn't run, which is fine. It's worth checking that `FindPlotPositionInRange` and `FindPlotPositionInRow` accept an index equal to RangesDeep or RowsWide, probably 1-based, without going out of bounds. Tests should pin down three cases. First, a map where the only free plot is in the last range or row, reached through the forward branch. Second, the same plot reached through the restart branch. Third, a search starting at index 3 where the only free plot is in range or row 1.